In multiplayer, a rocket that hits a player or enemy does not reliably deal damage, because the attacker is sent as a GameObject, which no RPC can carry. An explosive rocket also explodes twice on a hit. Hits should apply damage and credit the shooter, with one explosion.

When the server sees a rocket touch a "Player" or "Enemy" collider that is not its Owner, it sends the "Damage" RPC with Damage and the Owner GameObject. An RPC cannot carry a GameObject, so the call fails and the hit never counts. Passing Owner.networkView.viewID lets each peer find the shooter. The receiving Damage method probably has to take a NetworkViewID and look the owner up from it, so that still needs a look. The homing missile makes the same call and needs the same fix. If Owner has already been destroyed, Owner.networkView will throw, and that case is worth checking.

HitDestroyed is indented as if Destroyed() sits inside the if. It does not: Destroyed() always runs, and explosive rockets also run Explode(). Destroyed already spawns the explosion for an explosive rocket, so these rockets explode twice. I'll call only Destroyed() and leave a comment saying why. A test should check that the Damage RPC sends a view ID, that the shooter gets the score, and that one explosion appears.